When an unhandled error is recorded from a web request, the record keeps posted password fields, cookie values and the raw cookie header exactly as sent. These end up wherever error records are stored or read. Passwords and cookie values should be replaced with asterisks in the record, while everything else stays readable for diagnosis.

Today the business entity copies every form value, every cookie's Value, the ALL_HTTP block into HTTPHeaders, and every server variable verbatim. So a posted Password field, a session cookie's value, and the HTTP_COOKIE or authorization header text all land in the record. Masking by field name works for form keys and for single server variables like HTTP_COOKIE. It does not work for ALL_HTTP, which is one block of header lines. There I need to mask the value of each cookie or authorization line, case-insensitively, line by line. Cookie values are masked outright, since every cookie's value can matter. While in the cookie loop, I'll also make the "Secure:" part read Cookie.Secure rather than Cookie.HttpOnly.

For the test, I'll add Password=pw1 to the posted body. I'll assert that FormVariables keeps name and age but shows eight asterisks for Password. The session cookie's Value should be masked too. ServerVariables should contain HTTP_COOKIE:******** for that cookie. The cookie value "abc" should appear nowhere in ServerVariables or HTTPHeaders, which also covers the ALL_HTTP block.